The Taylor series input form is hard to read and maintain. Its key handlers test raw key numbers such as 27, 0x1b and 13 instead of naming Escape and Enter. Its layout code and the voice message ids are written in hexadecimal, for example 0x25b, 0xd3 and 0x21, so nobody can tell positions, sizes, colours or message numbers at a glance. Other forms in the project use named keys and decimal ids. I want this form to read the same way, with no change to how it behaves, looks or speaks.

Right now the form's per-box KeyDown handlers decide what to do by comparing e.KeyValue with integers. The rtserie2 and rtserie4 handlers check 27, the rtserie3 and rtserie5 handlers check 0x1b, and rtserie5 also checks 13 to start the calculation, which cancels the speech queue first. The close path speaks IdiomaSubmenu(0x25b) in edit mode and otherwise calls Salida(600, 0x25e). The layout setup gives many Location, Size, TabIndex and Color.FromArgb arguments in hex, mixed with decimal values such as 450, 130 and 230 in the same calls. Nothing is broken. The trouble is that the same key appears as 27 in one handler and 0x1b in the next, and a reader has to convert numbers in their head to see where a control sits.

I'll write each key test against the named member, e.KeyCode == Keys.Escape or e.KeyCode == Keys.Enter, instead of casting the enum to int. Comparing KeyValue with (int)Keys.Escape would fix the numbers but keep the integer comparison. KeyCode says what is meant. I'm not using KeyData, because KeyData includes modifier bits. KeyValue is the KeyCode part of the key data as an int, so KeyCode == Keys.Escape matches exactly the presses that KeyValue == 27 matched, including Shift+Escape or Ctrl+Enter. That keeps the change free of behaviour changes. Switching to KeyData would quietly stop modified presses from closing the form or starting the calculation.

For the numbers, I'll rewrite every hex literal as its decimal value and touch nothing else. Escape still goes through Serie_KeyDown with the same arguments, and the Enter branch keeps its order. I'll check each conversion: 0x25b is 603 and 0x25e is 606. 0xd3 is 211 and 0xec is 236. 0x21 is 33, 0x106 is 262, 0x133 is 307, 0x163 is 355. The label colours 0x22, 0x23, 0x26 become 34, 35, 38, and the label text colour 0xdf, 0xe0 becomes 223, 224. The green title colour 0x7a, 0xb8 becomes 122, 184. The TabIndex values 0x18 through 0x1f become 24 through 31. Another form already calls IdiomaSubmenu(603) in decimal, so 603 here also makes it clear both forms speak the same message.

The risk is a conversion slip, such as a wrong size or position, or a label that swaps tab order. The same care applies to TabIndex: rtserie6 and rtserie4 both use 3 today, and I'll leave that as it is, since this task doesn't change ordering. The F1 read-back after close and any other key tests written with Keys already stay as they are.

The same substitution is needed in the sibling forms that follow this pattern: the partial fractions, continued fraction, integration, GCD, polynomial roots, equations list and editor list forms. The list forms combine an Up test with a Down test using && and ||. There I'll replace only the 38 with Keys.Up and leave the grouping alone, because it already does what their comments describe. A comment that only explained a magic number, such as "27 is Escape", goes away once the name is in the code. Comments that explain intent stay.

A test should pin down that Escape in any of the series boxes still goes to Serie_KeyDown. Enter in rtserie5 should still cancel queued speech before it computes. The same should hold with Shift held down. A layout check comparing control bounds, tab order and colours before and after would catch any conversion error in the designer values.